The room group and room objects never say whether heat-up/heat-off optimisation is projected for the plant. The object-level info already carries this, but the group and room views do not, so clients cannot tell whether to offer the optimisation settings there. Both objects should report the plant's optimisation availability. When no object info exists, they should default to "not available".

In the room group dispatcher I already look up objectInfo and use it for ParentName, falling back to an empty string when it is null. Setting HeatOptProjected from the same objectInfo is the natural extension, with a null check so a missing object info yields false. I'm assuming this flag reflects the GLB_OptiHeatOn_Available plant capability. I'll note that in a short comment, because the name alone does not make it obvious. The room dispatcher has no objectInfo local at this point; it resolves the group for RoomGroupName. So I fetch the ObjectInfo via Get<ObjectInfo>(DataObjectType.Object, 1), using a null-conditional and comparing to true so that a missing entry also gives false. I'm assuming object id 1 is the single plant object. That needs a check against how the group side obtains objectInfo.

Another option is to derive the room's value from its group. But the group may be null, and the capability belongs to the plant, not the group, so reading ObjectInfo directly avoids that dependency. HeatOptProjected probably still has to exist on the Room and RoomGroup types; that needs a look. Tests should pin down true/false propagation for both objects and the false result when object info is absent.